Tests that start a game session in its own AppDomain sometimes fail at random when several run in parallel. Under Mono, remoting can break when two tests create or unload their domains at the same moment. The suite should pass reliably when run in parallel, so that real regressions are not hidden by this noise.

Each GameSession creates a fresh AppDomain named "game" from the current setup information. It then calls CreateInstanceAndUnwrap to get a Remote proxy, and Dispose unloads the domain. Parallel tests can run these steps at the same time in different sessions. Mono's remoting seems to fail when domains are created or torn down at once. I don't want to serialise whole tests or turn parallelism off, because the sessions are meant to run side by side. So I'll add one static lock object shared by every GameSession. I'll hold it only around domain creation plus unwrapping the Remote, and around AppDomain.Unload. The work done inside the domain stays unlocked and can still overlap.

Creation and unwrap have to sit under the same lock. The proxy setup is remoting too, so it can't race with another session's unload. Dispose takes the same lock so that an unload never overlaps a creation. The fix is about timing, so no test can pin it down exactly. The check is that the existing parallel suite passes again and again without these intermittent failures.